Several members this code leans on have names that are unreadable strings of underscores and x's: the call that shows a document modally over the target window, the check on whether a service result succeeded, the lookup of a thought by id, and the call that selects a list of ids. Reading these handlers means guessing what each call does. The methods should carry names that say what they do, everywhere they are declared and called, so the code can be reviewed and maintained. Behaviour must not change at all.

Right now this handler code calls document._x__xxxxx_xx_xxxx___ with TargetWindow to show a dialog. It tests a service result through _x__x_xx_xxx__xx____x__ before it runs the follow-up action. It builds the mode text from __xxx_x______xxx_x_x_x_x(...).Thought.Name on the first selected id. It re-selects a copied id list through ________________xx______(selectedIds, true, true). Each call does what its context implies, but the names give the reader nothing to go on. I am renaming them to RunModal, IsSuccess, FindThought and Select. These names match how the surrounding code already uses them: a window argument for the modal, a boolean test for the result, and .Thought on the lookup's return value.

I am renaming the declarations and every call site in one step. The other choice is to add readable forwarding wrappers next to the old members, but that leaves two names for one operation and hides nothing useful. The same pass renames related members in neighbouring code, such as ActivateThought, SetShowForgotten, SetHidePrivate and a Selection member, so the whole area reads consistently. Some callers invoke IsSuccess and ignore what it returns. Those calls keep exactly that form, because the rename must not change their behaviour. Any overloads or interface declarations of these methods need the same new names, or the build breaks. I still need to look for reflection or string-based lookups of the old names across the project, since the compiler would not catch those.

Edge cases stay as they are. FindThought is still applied to First() of the selected ids, so an empty selection behaves as it does today. Select still receives the copied list with both flags true. The main check is that the solution compiles with no remaining references to the old names. A test should confirm that the dialog still opens modally over TargetWindow, that the follow-up action runs only when IsSuccess is true, and that the mode text still uses the first selected thought's name.